Signing in or creating an account from the Windows calendar does not work at all: the login and register calls fail immediately because they are not implemented, and so does revoking external access. Users need to sign in with name and password, or register with an invite code, and then get their token and account state back so the calendar can load their data. A refusal from the server, such as a wrong password or a bad invite, should reach the sign-in dialog as a readable message. Revoking external access should actually reach the server.

Right now Login, Register and RevokeExternalAccess in Client all throw NotImplementedException("area B"). The sign-in dialog in CalendarWindow awaits Login or Register with out parameters for token and data, then stores the token and applies the data. The awkward part is the signature: it returns a Task but also fills out parameters, and C# won't let me assign an out parameter after an await. So the request has to complete before the method returns.

I'll route both calls through one private helper that takes the path, /api/login or /api/register, and posts a body with platform "Windows", name, password and invite, where login sends an empty invite. It runs Call inside Task.Run and blocks on GetAwaiter().GetResult(). Wrapping it in Task.Run keeps the continuation off the UI thread's synchronization context, which should avoid a deadlock when the dialog calls this from the UI thread. The reply's "token" goes into token and its "data" is re-serialized to JSON text for ApplyRemote. Any exception becomes a faulted task instead of a synchronous throw, so the dialog's catch shows e.Message either way. That includes a server refusal, which Call probably throws with the server's text, and a reply that lacks "token" or "data". RevokeExternalAccess just posts to /api/mcp/revoke with an empty bv body. The meaning of that type name is unclear, but it serves as the empty body here.

The dialog also has to change. It should sign in through a fresh Client built from cfg.server with an empty token, then replace client with one carrying the new token and clear preview. Tests should check the path and body for each call (including the upper-cased invite on register), that token and data are filled from a good reply, and that a refusal faults with the server's message.